The plug-in's code still refers to the host framework's old root namespace, ISH, for logging, the plug-in base class and the BLL helpers. The framework now uses the TORTERIO root namespace, and the old references no longer resolve. The Datenwartung plug-in should build against the renamed framework. Its behaviour stays the same: errors are still logged or shown as they are today, and row insertion works as before.

This partial class of DraralioDataTools imports ISH.LogHandler and ISH.PlugInLib. It also calls ISH.LogHandler.ShowError in the per-plan loop, ISH.LogHandler.LogError where a dialog fails to open, and ISH.BLL.InsertUpateManager when it copies rows into the full table. The shared framework now has the root namespace TORTERIO, so each of these references has to point there. A global namespace alias might let the old names keep compiling, but then the code would keep naming something that no longer exists. Renaming the prefix in place is clearer and matches how the other partial file of this class and FRKVImport are being updated, including the data source type, which becomes TORTERIODataSource. Nothing else about the calls changes. The error messages, the choice between ShowError and LogError, and the skipped columns id, dwg_name_full and dwg_name_rel all stay as they are.

Any remaining ISH. qualifier elsewhere in the project probably still needs a search, including designer files and the module namespace TORTERIO.Modules.SELDELOR_BRABELIX. The main check is a clean compile. After that, a quick run should confirm that a failing plan in the loop still gets logged while the remaining plans continue, and that rows are still written through InsertUpateManager.